The dance button scripts are cluttered with throwaway local arrays, such as tSprites and tParticles, which exist only to be looped over once when blanking child sprites or playing child particle systems. This happens in both the single-click and double-click button classes. I want these loops tidied so each one reads as a single step. What they do, when they run and in what order must stay exactly the same, so the button effects look unchanged.

Right now each effect coroutine in DanceSceneButtonClick, ShowMissEffect and ShowClickEffects, fetches the child UISprite components into a local array named tSprites. It then loops over that array and sets spriteName to string.Empty. ShowClickEffects does the same with a tParticles array of ParticleSystem components, calling Play on each. The arrays are used for nothing else, so the variable only adds noise. I'll inline the GetComponentsInChildren call straight into the foreach header. The call still runs once, before the loop starts, so the result is the same. I'm not switching to a LINQ ForEach or a shared helper method. Plain foreach matches the surrounding style and changes nothing else.

DanceSceneButtonDoubleClick repeats the same pattern in several places and gets the same edit. Those calls use different roots, namely transform, mDanceButton1, mDanceButton2, mCurClickButton, and each loop keeps its own root. This matters most in the blocks that name tSprites in separate branches. There is no logic to test. A manual check that misses still blank the art and show mScoreMiss, and that clicks still play the particles, is enough.